The garden-bed manager still reaches into the global `Default.Instance` to find the current tile and the room's layer centre when it regenerates. It also talks to the place generator, the tutorial signal and the garden-bed data manager through interfaces those pieces no longer offer. The location now drives ground tiles, scenery, places and beds together, per tile. Garden beds should keep working inside that flow: first generation waits for places, old beds are cleared and the state is saved on regeneration, and no global room or tile state is needed.

Today, if `_placeGenerator.IsEnd` is false, the manager subscribes to the place generator's `onEnd` event, and it unsubscribes in `OnEndPlaceGeneration` before calling `GenerateGardenbed`. It drops the tutorial handler through `_tutorialDone.Do` and takes bed data with `_dataManager.Get()`. I need to move those calls to the forms the place generator, the tutorial signal and the data manager now expose. The behaviour should stay the same: each handler still detaches itself on the first call, so it runs once.

The real coupling is in `ReGenerateGardenbed`. It reads `Default.Instance.CurrentTile` and asks `Default.Instance.Room.Layers` for that layer's centre x. It subtracts 200 from that and passes the result to `_fabric.DestroyUnnecessary`. The location driver passes a tile index into the manager's regeneration, so one option is to translate that index back into a layer centre. That still needs the room's layers, though. The manager already tracks `_currentX`, the x where the next bed goes, so I measure the cutoff from that instead, at `_currentX - 200`.

This moves the cutoff relative to where the player is. `_currentX` advances by each bed's width on spawn, so it probably sits ahead of the player's layer centre. I want to check that beds the player can still see are not culled too early. `DestroyUnnecessary` still runs before `Save`, so the saved state leaves out culled beds. A test should check three things. Beds more than 200 units behind `_currentX` are destroyed and nearer ones survive. The next bed is created at `_currentX`. Generation deferred on `IsEnd == false` runs exactly once when the places finish.